The serializer cache has three problems. When a call passes overrides, a root or a default namespace, it gets back whatever serializer was first built for that type, so those options are silently ignored. When a pregenerated contract holds more than one candidate serializer, callers get null, and that null is cached. And for generic types, rebuilding the assembly that defines the generic type does not change the generated name, so stale pregenerated code can be reused. Each call should get a serializer that honours its options, a null should never come back, and a rebuilt assembly should always change the name.

Today the cache key comes from GenerateSerializerKey over the type and extraTypes only. The comment in the creation path admits that overrides, root and defaultNamespace are not part of the key, so the first serializer built for a type wins. I can fold those options into the key, but XmlAttributeOverrides has no cheap, stable identity to hash. So when any of the three is non-null, I'll skip the cache and construct a fresh XmlSerializer, passing an empty Type array when extraTypes is null. Calls with none of these options keep using the cache as before.

In the contract lookup, when contract.TypedSerializers does not hold exactly one entry, the method returns null, and the comment says that null ends up cached under the key. Callers then get a null serializer. The simplest sound fallback is the standard runtime-built XmlSerializer, with the same type, overrides, extraTypes (again empty when null), root, defaultNamespace, location and evidence. An ambiguous contract then costs a runtime build rather than a crash. I haven't yet confirmed how the caller stores that result; it probably caches it now in place of null, and I should check that.

AddTypeInfo recurses into the generic arguments of a generic type, but it writes assembly creation and write ticks only in the else branch, for non-generic types. For something like a generic list of a type from another assembly, only the argument's assembly is stamped, not the assembly that defines the generic type itself. I'll move the timestamp write out of the else so that every type, generic or not, contributes its own assembly's ticks, and update the summary comment to match. Tests should cover three things. Two calls for one type with different root or defaultNamespace values should give serializers that emit different XML. An ambiguous contract should yield a non-null serializer. The key for a generic type should change when the defining assembly's write time changes.